The year-to-date totals for bank, benefit and deduction codes depend on the regional settings of the machine running the application. The "up to today" date is sent to the database in the local short date format. On machines with day-first or other non-US formats, the database can read it as a different day, or reject it outright. The totals then come out wrong or fail to load. These totals should be the same for a given employee and date on every machine, whatever its culture or date format.

Three queries build their upper date bound as text inside the SQL string. They are the BankHist aggregation for bank totals, the GLTrans query for benefit totals and the DedHist query for deduction totals. Each uses toDay.ToShortDateString(), which formats with the current thread culture. On an en-US machine this gives something like 3/14/2025, which happens to work. On a day-first culture it gives 14/03/2025 or 14.03.2025. SQL Server then parses that string using its own language and DATEFORMAT settings. Depending on the day, it may swap month and day, silently moving the cutoff, or it may fail the conversion once the day is above 12.

The fix is to format the date in a culture-independent form that SQL Server always reads the same way. I'll use the unseparated yyyyMMdd form with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Passing toDay as a real query parameter would be cleaner. But every query here goes through PrepareWahooQueryAndReadResults as one interpolated string, and whether that helper accepts parameters still needs a look. Reformatting the literal keeps the change small and local. I'm leaving the lower bound '01/01/{toDay.Year}' in the GLTrans and DedHist queries as it is. Its day and month are both 01, so the day/month order question doesn't come up there, although it still relies on the server reading a slash format. BankHist has only an upper bound, so it changes in just one place.

A test should run these loads under a non-US culture such as en-GB or de-DE with a toDay whose day is above 12. It should confirm that no conversion error occurs and that rows dated exactly on toDay are included. It should also check that the totals match those produced under en-US for the same data.